In cultures whose short date pattern puts the year first, such as "yyyy-MM-dd", the shortest date format used for compact presence timestamps comes out as "yyyy-MM-", which keeps the year and leaves a dangling separator. For these cultures the compact display should show month and day ("MM-dd"), matching how day-first and month-first cultures already drop the year.

Right now shortestDateFormat takes everything in shortDateFormat up to and including the last occurrence of the culture's DateSeparator. That works when the year comes last: "dd.MM.yyyy" becomes "dd.MM." and "M/d/yyyy" becomes "M/d/". When the year leads, though, it cuts off the day and keeps the year plus a trailing separator. The trailing separator looks intended for the year-last case, so I'll leave that branch as it is. I'll add a check for a pattern starting with "y" (ordinal StartsWith). In that case I'll take the substring after the first separator, skipping dateSeparator.Length characters so that multi-character separators are handled too. I'll hoist the separator into a local and update the comment to describe both branches.

On edge cases: a y-first pattern with no separator gives IndexOf -1, and adding the length then gives a slice that, for a one-character separator, starts at index 0 and keeps the whole pattern rather than an empty string. That's worth a look. The existing empty-string behavior only holds for the non-y branch. Patterns with a leading literal or quote before the year won't match the check. Tests should cover "yyyy-MM-dd" giving "MM-dd", "yyyy/M/d" giving "M/d", and that "dd.MM.yyyy" and "M/d/yyyy" are unchanged. The derived shortestDateTimeFormat should then read "MM-dd HH:mm".